Two test classes, the custom URL wizard tests and the custom domain flow tests, each build the same Cloudflare custom-domain object chain by hand in their constructors. If the production wiring changes, both copies can drift from it and from each other. I want a single shared test-side construction of that chain that matches how the Hosting DI wires it. Both suites should use it so they stay in step.

Right now CustomUrlWizardTests and CustomDomainFlowTests each build the chain themselves. They create a CloudflareApiClient over a CloudflareApiTransport with a fresh HttpClient and the fake API's base URI. Then come a CloudflareAccountService with the credential store, HealthyStorage and a null logger, an InMemoryCustomDomainSessionStore, the provisioning service, and finally CloudflareCustomDomainProvider with a hostname availability service. The only real difference is what each keeps. The flow tests hold on to both the provider and the provisioning service. The wizard tests only need the provider. I'll put a static factory next to the existing shared fakes such as RecordingManagedTunnelService. It takes the API base, the credential store and the tunnel service, and returns a tuple of provider and provisioning. Returning both covers the two callers without a second overload, and the wizard just discards the provisioning half.

The provisioning instance handed back has to be the same one the provider holds. Otherwise the flow tests would be checking a service the provider never calls. The same goes for the shared sessions store, which the provider and provisioning must both use. The namespace imports and NullLogger move to the helper file. The wizard test drops its Cloudflare and logging usings. The flow test keeps its Cloudflare and logging usings, which it probably still needs for other parts of the file. No new tests are needed, since the existing suites exercise the helper.